In this level and the others, several collision boxes are built with a min corner larger than the max on one axis: the front wall on x, the left wall on z, the entrance floor on x, and the exit floor on y. XNA's BoundingBox assumes min ≤ max, so these boxes don't cover the slab they are meant to. Collision against the front and left walls and the entrance and exit floors is therefore unreliable. Each box should span the same region, but with min ≤ max on every axis, so the tests behave like those for the back and right walls.

Right now, in the BBs region, BB_Front runs from (0, 0, 0) to (-8, bHeight, baseWidth), BB_LeftWall from (0, 0, 0) to (bLength, bHeight, -8), BB_EntranceFloor from (0, 0, 0) to (-Ent_Length, 2, …), and BB_ExitFloor from y 0 down to y -8. The existing comment admits this and says the boxes "behave according to how they are tested." XNA's Contains and Intersects compare each component against Min and Max independently. So a box with Min.x = 0 and Max.x = -8 holds no point on that axis, and it will probably report no hit at all, or a wrong one, depending on the test used. BB_Back and BB_RightWall already grow outward with proper ordering (bLength to bLength + 8, baseWidth to baseWidth + 8), and those are the models to follow.

My fix is to swap the offending component between the two corners, so each box covers the intended slab. BB_Front goes from x -8 to 0. BB_LeftWall goes from z -8 to 0. BB_EntranceFloor goes from x -Ent_Length to 0, keeping y 0 to 2 and z up to Ent_OffsetFromOrigin + Ent_Width. BB_ExitFloor goes from y -8 to 0 and keeps its x and z ranges. I could instead push every box through a normalising step, such as taking component-wise min and max of the two corners. But that would hide the intent, and it would be one more helper for a handful of constant literals. Writing the corners in the right order matches how the floor, ceiling, back and right-wall boxes are already written. With the boxes fixed, the warning comment no longer applies, so I'm deleting it.

The same construction is copied into the other level classes, so each needs the same swap. One level places its exit floor relative to ExitHeight rather than 0, so the exit-floor slab there runs from ExitHeight - 8 to ExitHeight. I should check every CreateGrid-style method, not just the ones I remember, because any copy left behind keeps the bug in that level. Fixing the boxes also changes gameplay. Walls that did not reliably register before will now block the player, so any code that relied on passing through them still needs a look. The fix also assumes Ent_Length is non-negative. If it could be negative, the entrance box would flip again.

A test should build a level and assert Min ≤ Max on every axis for each of these boxes. It should also check that a point or small sphere just outside the front wall, around x = -4 inside the height and width ranges, intersects BB_Front, and likewise for the left wall at z = -4. For the exit floor, it should check that a point at y = -4 over the exit strip is contained. The same point moved past the far edge should not be.